Walking through an otherworld door resets the player's chosen language and audio volume to defaults. The door clears all saved prefs to rebuild the act state. The player's language and volume should survive entering the otherworld, because nobody expects a level transition to undo their settings.

SureToLoadOtherworld clears otherworld checkpoints and then calls one of the SetBoolsOtherworld methods for the target build index. SetBoolsOtherworldI begins with PlayerPrefs.DeleteAll, and its comment says this wipes the volume along with every other pref before rebuilding the state for earlier acts. The other SetBools methods probably do the same, but I still need to check. Either way, "Language" and "AudioVolume" get lost. I'd rather not replace DeleteAll with a long list of targeted deletes, because that is fragile. Instead I'll read both settings before the SetBools branch, using the same defaults the rest of the game probably uses, "English" and 10. After the branch I write them back, just before LevelLoader.Load. This covers all three build indices in one place. I'll also update the comment.

In the existing otherworld door test, I'll seed non-default values, French and volume 4, and keep the seen/unseen cases. After "ACT II - Otherworld" loads, the test should assert that both values are unchanged and that the completion flag is still set.